The cloud animation's horizontal movement is frame-rate dependent. Its easing is fed a fixed step of one second per frame, not the real frame time. So on faster machines the cloud crosses the screen faster and on slower ones slower. It should move at the same speed regardless of frame rate, like the menu camera slides.

In AnimateCloud.Moving, Mathf.SmoothDamp eases the cloud's x toward target.position.x, using smoothTime and a top speed of _cloudMoveSpeed. The last argument, the step, is fixed at 1f. SmoothDamp treats that value as the elapsed time, so every frame advances the cloud by one second's worth of motion. Total speed then scales with frames per second, and the max-speed cap effectively becomes "per frame". Passing Time.deltaTime fixes this, and it matches what the menu camera slides are moving to. I'm keeping smoothTime and _cloudMoveSpeed as they are. With a real delta the cloud will probably look much slower, so those values, likely set in the inspector, still need a look and retuning.

Y and z still copy the target directly. Only x is eased. The existing rounded-position comparison that resets the cloud to its start should still trigger, because SmoothDamp converges toward the target. At a small smoothTime, one large frame could jump the cloud near the target, but the cap bounds that. The field is named yVelocity even though it tracks x. The name is unclear, but it is harmless. A test should pin down that the distance covered over one simulated second is the same at 30 and 120 frames per second.